The shared aggregate-function base class, its argument types, its range-normalising helper, the per-cell numeric reader on the workbook and the running-total accumulator have all been renamed. This class still refers to the old names, so it no longer builds. It sums each value's absolute distance from a stored centre and counts those values. It needs to move onto the new names with identical results: the same totals, counts, error handling and skipping rules over cell ranges, arrays and single values. It must stay consistent with the sibling aggregate classes, which are being updated at the same time.

Today `Generics` derives from `BecomeMaster`. Its `AsHandled` override takes a `Selector`, a `SQLiteCommand` and a `SimpleObject`. It normalises the six range bounds through `GetViewEngine` and reads each cell through `DefinesJson.UpdateReserved`. Its array override is `AsAttachment`. It accumulates `Abs(value - MyClass)` into `DockPosition.MessageType` and bumps `DockPosition.AllTypeMaps`, both in the array path and in the single-value `CopyToEvents`-style method.

All of those names now live under new identifiers. The base class is `BoxedCast`. The argument types are `OrderLine`, `ProxyBase` and `SparkleWatcher`. The normaliser is `SendRunnerPage`, the cell reader is `Adjust`, the array entry point is `Test1747Case2`, and the accumulator fields are `TheThirdChain` and `TypeRole`. Because these are `override` members, the signatures must match the base exactly or the compiler rejects them. So I update the class declaration, the parameter types and the method names together. I could leave small forwarding members on the base under the old names instead. That would only keep two vocabularies alive, and the sibling classes `Severity`, `GoodDest` and `ThisVariable` are switching to the new names outright, so I follow them.

Nothing behavioural should move. The checks on `err`, `IndexCount.ImportSym`, the `col < DisposingField` break and the `val1 is double` test all stay as they are. The centre subtraction and `Abs` stay too, as does the `WriteCString(b, MyClass)` combine step. I keep the parameter names unchanged; only their types change. I should still search for any lingering use of `MessageType`, `AllTypeMaps`, `UpdateReserved` or `GetViewEngine` in files I am not editing here. Other aggregate subclasses probably need the same treatment, and the build will flag any I miss.

A test should pin the numbers down across this rename. It should compare the sum of absolute deviations and the count for a plain range, and for a range containing an error both with and without `ImportSym`. It should cover an array argument that mixes doubles and non-numeric entries, and the single-value accumulation path. All of these should give the same results they did before.